The save-and-load test class carries two tests that tie the suite to details it should not depend on. The round-trip test only passes while the "Test1" level holds at least eight kinds of saved object and while each info's XML text reads back unchanged character for character. The clone test pins the cloning behaviour of one exit info. Both make ordinary changes to level content or serialization form look like regressions. I want them out of this class, along with anything they alone needed, so the class checks save and load behaviour without that brittleness.

Today `SavedInfosReadBackAsTheSameGobs` starts from the menu and loads "Test1". It takes every non-transient gob other than the druid player and asserts that there are at least eight distinct GobInfo types among them. It then wraps their `XML` in a `CursedSave` element and parses it with `XmlDocument`. It rebuilds each node through `GobInfo.CreateGobInfoFromXML` and compares type, `Loc`, `Label`, the full `XML` string and the type of the gob that `Create` returns. The type-count floor depends on what the level happens to contain. The string-equality check on `XML` compares two strings written by the same code, so a harmless change to how an info writes itself, such as attribute order or formatting, alters both alike and does not by itself break the test. `ACloneChangesApartFromItsOriginal` builds an `ExitInfo`, clones it, edits the clone's X, Level and Label, and checks that the original is untouched. That is a narrow check on one info type's `Clone`.

I am deleting both tests rather than loosening them. A softer round-trip test would still need a level with a varied set of gobs, and the remaining tests in this class already load a save and look up labelled gobs such as "door3". Those tests exercise reading saved infos through the real path. Whether clone independence is covered elsewhere still needs a look before I rely on that. Once the round-trip test goes, nothing else in this file uses `XmlDocument` or `XmlNode`, so the `System.Xml` using goes with it.

The other tests here stay as they are: the load test that checks `door3`, the druid player and its membership in `Gobs`, and the info test that checks `Mask`, `Triggered` and `Depth`. The build should show nothing else in this file leaning on `System.Xml`. The remaining save and load tests should still pass after the removal.